ID-card validation accepts strings it should reject: numbers typed with full-width digits, and valid numbers with a trailing newline. Such input should fail validation. GetGender should then raise its usual "不为15位或18位" error instead of going on to read a gender from bad input.

IsIDCard matches against ^(\d{15}|\d{17}[\dX])$. In .NET, \d matches any Unicode decimal digit, so an 18-character string of full-width digits passes. The $ anchor also matches just before a final newline, so "110101199003071233\n" passes as well. GetGender probably relies on IsIDCard before it throws the "不为15位或18位" ALException, though I still need to confirm that. A length check alone would not catch the full-width case, because that string is exactly 18 characters.

I'll replace \d with [0-9] and anchor with \A and \z. Using RegexOptions.ECMAScript would make \d ASCII-only, but I'd still have to deal with the newline behaviour of $ separately. Explicit classes and anchors fix both problems in one pattern that is easy to read. Only an uppercase X is accepted, the same as before.

The test should loop over "12345", the full-width number, and the newline-suffixed number. For each one it should assert an ALException whose message contains "不为15位或18位".